Converting WinForms keys to WPF ModifierKeys sets the Windows modifier wrongly. Ordinary key presses, such as letters or digits, can come out as if a Windows key were held. Only a real left or right Windows key should add that flag, so that diagram shortcuts behave correctly.

The current conversion tests for the Windows keys with a bitwise AND against Keys.LWin and Keys.RWin, the same way it tests Shift. But LWin and RWin are not single-bit modifier flags like Shift. They are ordinary key codes in the low KeyCode range, so many unrelated key codes share bits with them. Any such key produces a nonzero AND and wrongly gains ModifierKeys.Windows. The Shift-style pattern above the check is what invites the mistake, and it cannot be reused here.

The fix is to mask the value with Keys.KeyCode and compare it for equality with LWin or RWin. This strips the modifier bits first, so LWin combined with Shift still reports both Shift and Windows. Both Windows keys still map to the single Windows flag. Tests should check that a letter key alone gives no Windows flag, that LWin and RWin each give Windows, and that LWin with Shift gives Shift and Windows together.